The gateway host does not offer the AI features yet. The AI prompt relay (Claude and Codex backends, attachments), the agents subsystem (definitions, runs, backend registry, read-only tools) and the MCP server all exist as components, but the composed application neither registers nor maps them. So the run/message endpoints, the agent endpoints and the MCP endpoint at `/mcp`, the path the CLI resolves, cannot be reached. These should be live in the normal host, behind the same licence gating as the other Studio features, so clients and agents can use them.

Today the host builder registers the historian, the multiuser relay, the model store, the FMU options and lease reaper, updates and the news client. It then maps the multiuser, model, news, local-page and licensing endpoints before handing off to UseWebHost. None of the AI prompt, agent or MCP pieces appear in either phase, so the composed app never constructs them. I plan to keep each feature's wiring in its own partial of Program, the same way AddUpdates and MapLicensing already sit beside the builder. Inlining dozens of registrations here would bury the composition order. Each feature gets a matching Add and Map call.

Order matters in two places. Several services are registered with TryAddSingleton and shared with diagnosis, DiagnosisOptions among them. The AI prompt partial registers it with only configuration, while the agents partial passes a RagBundleStartupState as well. Because the AI prompt registration runs earlier, its factory wins unless diagnosis has already registered one. I still need to check which constructor is meant to prevail. On the mapping side, MCP goes after MapLicensing, since its gate probably relies on licensing services being in place. Everything must be mapped before UseWebHost, so the web host's handling cannot swallow `/mcp`, the agent routes or the prompt routes.

A test should start the real composed host. It should confirm that the MCP URL resolves to `/mcp` on the bound port and that the server name matches the protocol contract. Without a grant, the tool list should be empty, a tool call should return an error prefixed with the licence message, and POST `/command` should return Forbidden. With a grant, a client should be able to list and call gateway tools.